In XeroAccountingClient, the method that builds a document payload assigns the dictionary to a local variable named `member` and returns it at once. The variable adds nothing, and the name is unclear. The builder should read as a direct return, with the payload contents and behaviour unchanged.

The payload builder fills a Dictionary<string, object?> with Type, Contact, LineAmountTypes (Inclusive only for LineAmountMode.Inclusive, Exclusive for every other mode), LineItems from LinePayload and the other fields. It stores all this in `member` and then returns `member` with nothing in between. Nothing else reads the variable. The name also sits badly next to a payload that has nothing member-like about it. Returning the initializer expression directly removes the temporary and the blank line before the return. The leading comment about line modes and authorisation stays where it is.

Renaming the variable instead would still leave a pointless temporary, so the direct return is the cleaner fix. Nearby code gets the same tidy-up: BackfillService drops its `current` copy, and InvoiceSyncService merges `existing` into the null-coalescing call. Behaviour should be identical, with the same keys, values and array. Existing payload tests should pass unchanged. A useful one pins the LineAmountTypes mapping for both Inclusive and non-Inclusive modes.